Two edge cases in the news app have no test coverage. The feed list opened by name with no feed should simply refresh to an empty list. Dismissing the "Add feed" action sheet without choosing should not bring up a prompt before the next sheet. Tests should lock both in so later changes to navigation or dialogs cannot quietly break them.

The existing tests drive the app through the host helper. `app.Shows` checks screen text, `app.Tap` presses things, and `app.Dialog<T>()` takes the pending dialog. They only reach `NewListPage` through a chosen feed, and they only close the add-feed sheet with "Cancel". There are two gaps. The list page can be reached with no feed parameter, for example by deep link. And a platform can dismiss an action sheet with a null result. To reach the first case I build a `PageNavigationService` from `Application.Current` (cast to `PrismApplication`) and its `MainPage`, then navigate to "NavigationPage/NewListPage". That exercises the named route the way Prism resolves it, without going through the feed flow. Once the page shows, I tap "(pull to refresh)" and expect the screen to hold only the page header and that refresh item, so no entries and no failure.

For the sheet, I set the result to null and then tap "Add feed" again. I take the next dialog as `Dialog<object>()` and assert it is an `ActionSheetArguments`. A typed `Dialog<ActionSheetArguments>()` would probably not make a prompt showing up first fail as clearly. Taking `object` pins down that nothing came in between. That sheet then closes with "Cancel", so the test ends clean.